The Pribevio and Fsrar test setups each register the form checks' shared services by hand: the schema repository, the check errors' factory and the validating reader factory. The two copies already differ, because the Fsrar test leaves out the validating reader. Any test that needs form checks should get those services wired the same way the program registers them, from a single place, so the copies stop drifting apart.

Right now the Pribevio tests' Activities helper builds a TalmetraEntitiesFactory inline. On the ModuleStart chain it keeps an XsdRepository as IXsdRepository, the factory as ITalmetraEntitiesFactory, and a TalmetraValidatingReaderFactory built over that same factory as ITalmetraValidatingReaderFactory. After that it initializes PribevioModule. The Fsrar declaration test repeats part of this but registers no validating reader. That is the drift I want to end. The program spreads these registrations across modules: the infrastructure module provides the schema repository and the errors' factory, and the tax and alcohol modules provide the reader. So the tests have no module of their own to pull them from. The shared ModuleStart test helper already holds setup conveniences, so it is the natural home for a WithFormChecks method that returns the start with all three registered.

I'm putting it on ModuleStart instead of a static helper in each test project. That keeps it chainable, both call sites collapse to a single call, and their using directives for FormInfrastructure.Data and TalmetraCore can go. One detail must survive the move: the validating reader factory has to wrap the same TalmetraEntitiesFactory instance that gets registered. Fsrar will now also receive a validating reader it didn't register before. That should be harmless, but it needs a look in case Fsrar's module registers its own reader and the two conflict. The existing tests are what need to hold: Declaration_IsCheckedByTheSchemaOfItsFormAndVersion still checks against the right schema, and Pribevio activities still resolve.